Several small helper routines in this utility class are harder to read than they need to be. The decimal-to-binary converter takes an Int64 but names it as if it were a string. The binary-to-decimal converter uses names like nLen, n2, n3 and n10 that say nothing about their role. The single-byte string conversion builds its array through a needless temporary, and the INI reader has a redundant cast. Tidy these so the intent is obvious, with no change in behaviour.

Right now DecToBin takes an Int64 called szValue. That Hungarian prefix claims it is a string, and it is misleading because the loop both reads and halves that parameter. BinToDec first parses the input string into an int called nLen, though it is the binary number itself and not a length. It then walks its digits with n10 for the current digit, n2 for the power-of-two weight, and n3 as a counter so the weight is only doubled after the first digit. The single-byte ConvByteToString declares bytDatas, builds a separate temp array, then aliases it, when one array is enough. GetPrivateProfileStringEx casts the literal 256 to uint, which is probably unneeded since the constant converts implicitly to the P/Invoke's size parameter.

I'm doing a pure rename and simplify, not a rewrite. Rewriting DecToBin around Convert.ToString(value, 2) is tempting, but its output can differ from the current result; for example, a negative value gives "0" here only because the loop never runs and nReturn starts at zero, while Convert.ToString gives a two's-complement string. The current code also has quirks I don't want to disturb in a readability pass. DecToBin accumulates into an Int64, and BinToDec goes through int and Convert.ToInt32. So the new names are nDecimal, nBinary, nDigit, nWeight and nDigitNo, and every expression and bound stays exactly as it is. The byte array is allocated and filled directly. I'll drop the cast only if the uint parameter still compiles without it.

No callers change, because parameter names only matter to callers that use named arguments, which still needs a quick search for DecToBin. Tests should pin current behaviour. DecToBin(0), DecToBin(5) and a larger value should match before and after. BinToDec should give "0" to 0, "1" to 1 and "101" to 5. The byte overload should match the array overload for a few byte values.